The regex that collapses "..\" segments in a path-normalizing routine sits in a variable called rG, which says nothing about its purpose. Give it a descriptive name so the loop that applies it reads clearly and is easier to maintain. Behavior must stay exactly the same.

The method builds a Regex that matches a backslash, one or more characters that are not path separators or forbidden filename characters, another backslash, then "..\". A while loop keeps calling Replace with a count of 1, swapping each match for a single backslash, until Match from position 0 fails. After that, ".\" is stripped out. The comment above it already explains the intent, but the variable name rG gives no hint of it. That matters because the regex is used twice in the loop.

I'll rename it to rBackDirFilter, which keeps the existing r-prefix style and names what it filters. I leave the pattern, the replacement string, the count of 1 and the loop condition alone. The variable is local, so nothing outside the method needs to change. Known quirks, such as the ones the comment mentions for a leading "..\", stay as they are because this is only a rename. A test that collapses something like "a\b\..\c" should still pass unchanged.